If a scheduled automatic backup throws, for example because a restore is in progress, the backup timer is never restarted, and no more automatic backups happen until the service restarts. A failed backup run should still leave the timer scheduled for the next interval.

In the elapsed handler, the code stops `_timer` under `_sync` and calls `PerformBackup` when `enableBackup` is set. Only then does it reset `_timer.Interval` from `GetNextInterval()` and call `Start()`. Any exception from `PerformBackup` skips the rescheduling, so the timer stays stopped for good. A restore in progress (`IsRestoreRunning`) is one way to make the backup throw.

I'll wrap the backup in try/finally and move the locked rescheduling into the finally block. That way the timer restarts whether the backup succeeds or fails. The `_timer != null` check stays, so a handler that has been stopped is not revived. I'm choosing not to add a catch here. The exception should still surface as it does now rather than be silently swallowed. Logging it would be a separate decision.

A test should call `_timer_Elapsed` through reflection with `IsRestoreRunning` set to 1. It should assert that the call throws and that the timer is enabled afterwards. It then resets the flag and stops the handler.